The documentation for image tiling in shape fills says tiles are aligned to the bottom-left and that the vertical offset is measured from the bottom edge. The tiling actually anchors at the top-left, with the offset pushing downward. Callers setting TileOffsetY get confusing results, so the comments need to describe the real behaviour.

The XML doc on `TileOffsetY` claims it shifts the tile boundary relative to the lower edge. The summary on `DrawTiles` claims the tiling in 96‑dpi pixel measure is aligned bottom-left. Since no code is meant to change here, I am treating the comments as wrong, not the behaviour. As I understand the drawing routine, the first tile sits at the top-left corner of the target rectangle and a positive `TileOffsetY` moves the grid down. I still want to reread the body of `DrawTiles` to confirm that the y start and the sign of the offset really match this. The mismatch probably comes from mixing PDF-style bottom-up coordinates with the canvas's top-down ones. I am fixing the documentation rather than flipping the tiling origin because existing output already depends on top-left anchoring.

The comments stay in German to match the rest of the file. `TileOffsetX` already says it is measured from the left edge, which is consistent with a top-left anchor, so it needs no change. `MaxTiles` and the clamping are not touched. If anything is tested, it is that a positive `TileOffsetY` shifts the first tile row downward from the top edge of the rectangle.